Several book operations in the helper misbehave. Copying a book whose cover is a stock "CO_..." image drops the cover, and the copied book never gets its document stored. Deleting a book or item leaves its text-to-speech audio blobs behind. Social story books get the wrong data mode on their item rows. Newly created books of each editing kind come out without their starting item. The goal is for creating, copying and deleting books to produce complete, correct data for every editing kind, with no lost covers and no orphaned blobs.

Today every blob copy in the subtree and book copy routines checks for the source and copies it inside PELTAVIAObjetServiceManager.SelviMexDataContainer only. Stock covers named "CO_..." live in the common data container, where SCUtility reads them. For those covers the existence check fails, and by the documented rule the key is then left out of the copy, so a copied book loses its cover. I will add a small private GetSourceContainer(blob) that returns "commondatacontainer" when the name starts with "CO_" and the book container otherwise. Each of the three copy paths will use it for both the existence check and the copy source. The destination stays the book container, so the copy gets its own GUID-named blob. Deleting it later then removes only that blob and never touches the shared stock image. CopyBlobAsync currently takes a single container, so the manager needs a form that takes a source and a destination container. I have to add that and check its other callers.

For the rule I use the name prefix rather than trying the book container first and falling back. Falling back would cost an extra round trip on every miss, and it would hide real missing-blob cases. The check is null-tolerant through the null-conditional, so a null value still routes to the book container and fails there as before. It is case-sensitive on "CO_". I believe that matches how stock covers are named, but I should confirm it.

The delete paths look up "Function.TextToSpeechMediaSource" on each item. The key the items actually carry is probably "FunctionItem.TextToSpeechMediaSource", so the lookup always returns null and the audio blobs stay behind. I will change the key in both delete loops. It is worth searching the project for any other reader or writer of the old key.

In the switch that maps the book kind to the row's DataMode, there is a case for "ShortStory" and one for "TimeLine", but none for "Social". Social books therefore get whatever the fallthrough gives. I will add a "Social" case that sets "Social".

CopySelviMexAsync builds newdata and saves the entity, but it never uploads the JSON document under the new selvimexguid. The copy's document blob therefore does not exist. I will upload JsonDataController.GetJSONStringFromData(newdata) to the book container first, and save the entity only if that upload succeeds. The method also returns null when the upload fails. Blobs already copied at that point still remain, as the summary says, so I will update the summary to mention the upload. In the creation switch, each of the four editing kinds builds a startdata item but never adds it to data.Items. I will add it in each branch.

Tests should create a book of each editing kind, with the stock cover placed in platformdata. They should assert the partition, kind, title, cover bytes, that the document blob exists, and that every item row's DataMode matches, including "Social". A copy test should put a "CO_" cover in the common container and assert that the copy gets a new blob in the book container and that the copied document exists. A delete test should assert that the speech blob is removed.